When a vaccination is registered, the irinfo row written for the registry carries only chart, IDs, name, vaccine code, kind, date, lot and send flag. The registry also expects dose volume, the patient's age as years and months on the day, and the doctor's name. These should be recorded too, so submitted rows are complete.

Right now the save behind frm.btnSave fills irinfo with chart, pperid, pname, vcncode, vkind, vdate, lotno and sendyon, and the BasicTests case checks exactly those. The volumn, p_age, p_month and doctor_name columns are probably left empty, so the registry gets a row it cannot fully use. The age has to be derived from the birth date. For the test patient, 1501013123456 encodes 2015-01-01. It should be computed at the vaccination date, as whole months split into years and remaining months, and not stored as a single age figure. The dose probably comes from the vaccine record and the doctor name from the treating doctor.

I am extending the existing registration test rather than adding a separate one. That keeps the same row under check and also lets the re-registration update path cover the new columns. The expected age cannot be a fixed value, because it changes with the run date. So the test computes DateDiff in months from #1/1/2015# to Today and compares integer division by 12 and Mod 12 as strings. It also asserts "0.5" and "이의사", which probably match the test fixtures. That depends on the fixture data supplying that dose and doctor, which still needs a look.